The event-scene tests (the RME loader and the KCE challenge test) try to advance a few frames after a scene loads, but no frames run. The scene is never settled before the assertions. These tests need a reliable way to step a fixed number of frames after boot.

Today the scene loader calls SceneLoadManager.I.LoadScene, waits with EngineLoop.RunUntil until the manager exists, and then calls EngineLoop.Run(5, kDeltaTime) to let it settle. The problem is that the start's own loop has already ended, because Main launched with --frames 0 quits. So EngineLoop.Run does nothing, and the managers are never ticked before the tests read their state. The KCE test has the same call and needs the same fix.

I'll add a small shared helper in EventScenes, Frames(count). It calls EngineLoop.Step(kDeltaTime) once per frame, stepping frames one at a time instead of depending on the ended loop. RunUntil already seems to advance frames here, so only the fixed-count Run needs replacing. The new xylophone test will also use Frames(2) right after building its scene. A test should then see the manager in the Play state after stepping.